The transfer-only forms (the transfer-only list, its change form and the transport operation list) still sit in the root BelteTix namespace next to everything else. They should be grouped under a transport-forms namespace so the transport screens are organised together. Every screen that opens them, and the list's date filtering, must keep working as before.

OnlyTransfersList, OnlyTransferChangeForm and TransportOperationList are each split into several partial-class files, and all of them declare namespace BelteTix. I am moving them to BelteTix.Transport.TransportForms. Every partial file of a class has to move together, or the compiler treats the parts as two different classes. Callers in the root namespace then need a using for BelteTix.Transport.TransportForms, for example the grid screen and the new special-price form that reference these lists. I will search for further references, such as designer files, resources keyed by full type name and any reflection or localisation lookups, because those may still need a look.

In the filter code of this list, the end dates of the create and modified filters are pushed to 23:59:59 so that records from that day still match. The 2099-12-31 sentinel is left as it is. The filter's EndDate is probably nullable now, so plain .Year, .Month and .Day no longer compile, and I read them through .Value. The sentinel comparison keeps the same meaning. A null EndDate would pass that check and then fail on .Value, so I need to confirm the filter always fills the end date. A test should pin down two things. A picked end date must become the end of that day. The sentinel must stay exactly 2099-12-31.